The sales screen's setup for pending rules, ledger postings and stock ledger refers to its columns by numbered placeholders like Column23, Column26 and Column144. Nobody can tell from reading it which field is the branch, the account, the cash amount or the CGST account, so checking or changing a posting means working out what each number stands for. The setup should name every column by what it holds, matching the meaningful column names the rest of the transaction code now uses. The postings, conditions and pending rules themselves must stay exactly the same.

Right now this block builds the sales screen's configuration from numbered FCols members. Two pending rules key on Column12 with conditions LTE 0 and GT 0, and they map to Sales and SalesReturn. A set of FTransLedgerData entries covers cash, card, two UPI collections, the cash refund, the net (round-off) posting, bill discount, an optional loyalty credit and four segregation postings. One FTransStockLedgerData entry moves stock when Column141 equals the integer text of PendingType.PartyCreation. Every field taken from FCols is filled with `FCols.ColumnNNN.ToString()`, so what gets stored is the string "ColumnNNN".

The other transaction code already uses named members, for example `FCols.ProductId` in the product upload helper. So the column vocabulary is probably meant to be names, not numbers, and these numbered references are the odd ones out. They may not even resolve any longer. I need to confirm the FCols definition carries every name I plan to use.

The fix is to swap each numbered member for its named one, keeping the mapping one to one. Column23 becomes BranchId, Column26 AccountId, Column21 Date, Column12 CB and Column134 Balance. Column144 and Column151 become CashAmt and CashAccId. Column145 and Column150 become CardAmt and CardAccId. Column146, 147, 152 and 153 become UPI, UPI2, UPIAccId and UPIAccId2, and Column148 becomes Refund. Column46 and Column43 become RoundoffAmt and RoundoffAccId, and Column28 becomes ContraAccId. Column262 and Column270 become RedeemValue and LoyalityAccId. The segregation amounts and accounts become AV, CGST with CGSTAccId, SGST with SGSTAccId, and IGST with IGSTAccId. Column141 becomes PendingTypeId, Column78 ProductId, Column25 BinId and Column87 Rate.

I won't add aliases that keep the numbers alive, and I won't just add comments beside the numbers. Aliases would leave two names for one column. Comments would drift from the code, which is the problem I'm trying to remove.

One thing needs care. `ToString()` is the value that gets stored, so the change is not only cosmetic: the stored strings change from "ColumnNNN" to the names. That only works if the screen's actual columns and any saved designer configuration use the new names too. I still need to check where this configuration is persisted and read back.

Some names now match members of AccERPColNames: CashAccId, UPIAccId, UPIAccId2 and ContraAccId. Several entries use AccERPColNames for ContraAccountId and FCols for PryContraAccId. I have to keep those two enums apart and not fold one into the other. BillDisc keeps its AccERPColNames key and credit, and the card entry still uses one column, CardAccId, for both contra and primary contra. The loyalty entry still depends on LoginUserOptions.EnableLoyalityPoints. The stock ledger keeps taking its Key and OutputQty from GetTransactionQtyType.

A test should build this configuration and check every entry field by field. Each branch, base, key, date, account, contra, primary contra, credit, debit, condition name, barcode, bin and rate should equal the expected name string. Conditions, condition values, tab ids and pending types should stay as they are. It should check the loyalty entry both with the option on and with it off. It should also check that the stock ledger condition still compares PendingTypeId with the integer text of PartyCreation.